The test helper that drives the game process sometimes returns a screen that is only partly printed. When that happens, tournament tests check text that has not arrived yet and fail now and then. Typing a line and reading the screen should always give the whole frame that was printed after that input.

Right now the helper counts frames by matching the "=== > " header at the start of a line, and it waits until that count reaches typedFrames. That condition becomes true as soon as the header of the new frame appears. The rest of the frame may still be streaming in. Screen has the same problem: it takes everything from the last "=== " onward, which can be a screen cut off partway through. A frame ends with an empty line, so I will treat "\n\n" as the terminator. In the wait, the regex should require the header line, then zero or more non-empty lines, then a blank line. Screen should first cut the output back to just after the first newline of the last "\n\n" and then find the last "=== " inside that part. This means a frame that is still arriving never gets returned.

I prefer this to adding a fixed sleep or some other timing retry, because the blank line is a real signal of completion. One edge case is output that does not yet contain "\n\n" at all. Then LastIndexOf returns -1, the +1 makes it 0, and Screen is empty. That is acceptable. The tournament test should also stop depending on who won. It clicks Game Over for players[1] and asserts only that Joe and Kim were paired in either order. Then players[0] waits for "Wait for a player...".